The text description of the example scene, which tests and tools read, misreports a few things. The beast line does not say when its panel has faded out. A found clue is reported through its name and description labels, not through the text it actually shows. The button listing names every recipe as its own button, even though recipes appear with the crafting menu. It also treats buttons nested inside another button, such as a companion's speech bubble, as separate entries. I want the description to match what a player sees on screen, so tests can assert against it reliably.

The state dump builds one line per beast, showing name, element, level, aggro, strength, defense and traits. It says nothing about whether the beast panel is visible, so a faded-out panel reads the same as a shown one. The panel probably fades through a CanvasGroup. When a CanvasGroup is present and its alpha is exactly 0, I'll add a marker to the "beast" prefix. If there is no CanvasGroup, the null-conditional comparison is false and the line reads as before. Partial fades are not flagged, only a full fade to zero.

For found clues, the current code stitches together the nameLabel and descriptionLabel texts. FoundClueView is expected to expose a `shownText`, the same way InspectEquipmentController already does, and the dump uses that here too. The clue text then comes from one place, whatever the view decides to display. The "(confirm to go on)" hint stays as it is.

The Buttons listing groups every active ToggleButton by owner. Two kinds of button make it noisy. The first is recipe buttons, marked by a TrackingRecipeView component, which are already described with the crafting menu. The second is buttons that sit inside another ToggleButton, like the bubble on a companion button. I filter both out before grouping. For nesting, I search from the button's parent upward, not from the button itself, because GetComponentInParent includes the object itself and every ToggleButton would match. A button whose transform has no parent passes the check.

I don't want nested buttons to disappear entirely, so ButtonText appends each active inner ToggleButton as " +name" inside the outer button's brackets. It excludes the button itself and any inner button that is not active in the hierarchy. The label lookup still takes the first non-empty TextView under the button. That could be the inner button's text, and I should check that against companion buttons. The scene setup now builds an equipment view whose weapon prefab and armor view carry ToggleButtons. Those live in a button group rather than inside other buttons, so they should still be listed, but the new test scene is worth a look to confirm that.

Tests should check several things. A beast line gains the faded marker only when the panel's alpha is 0. A clue line shows the view's shownText. Recipe buttons no longer appear in the Buttons output. A companion button's bubble appears as "+name" inside its parent's entry and not as its own entry, and only while the bubble is active.